The helpers that put a query's answer into the SCPI output buffer are named ReadIntValue, ReadBoolValue, ReadDoubleValue, ReadDoubleArray, ReadBinaryData and ReadByteBuffer. They do not read anything: they format a value and append it to the response. They sit right beside ReadDoubleArgument, ReadBlockDataArgument and similar helpers that really do parse incoming arguments. This makes every query handler misleading, and a reader cannot tell input from output. Please give the output helpers names that say they write the answer. Their behaviour and the bytes they produce must stay exactly as they are.

Today the query handlers in this module end the same way. They call a DotNetLink query such as Q__DISP_WIND_TABL, Q__INP_EATT_AUT or Q__INP_ATT, return an error code if it fails, and otherwise pass the value to a "Read" helper. The enum handler tries ConvertEnumToChar and then hands the text to ReadByteBuffer, falling back to ReadIntValue. The array handler calls ReadDoubleArray when bOnlyAscii is set. Otherwise it converts the values to floats and calls ReadBinaryData with Value.Length * 4 bytes. Behind these names the helpers turn the value into text with the invariant culture, or "1"/"0" for bools, or a '#'-prefixed definite-length block. They then append the result to the output buffer. They are writers in every sense.

The cause is only naming, but it hurts. The argument parsers, such as ReadDoubleArgument and ReadBlockDataArgument, share the Read prefix and similar signatures. A line like "return ReadBoolValue(...)" at the end of a query looks as if it consumes input. I want the prefix to describe direction: Read for parsing arguments and Write for producing the answer. So I am renaming each output helper to its Write form and leaving the argument readers alone.

There are two layers to keep in step. One set of helpers takes a CommandExecutionData pointer and does the real work. A second set takes a CScpiSinkFramework pointer as well and just forwards to the first. The handlers here call the framework overloads, casting _this to SymeRel.CScpiSinkFramework*. I could add Write aliases and leave the old names in place. But then both names would live side by side, and the confusion would stay. So I am renaming both layers at once and changing every caller, including the local WriteText helper and AnswerRegisterValue. Parameters, the MarshalAs attributes and the bComplete flag all stay the same, so overload resolution behaves as before. Each forwarding wrapper must call the renamed inner helper and not itself. Also, any caller I miss in the other files will fail to compile rather than behave differently, which is what I want.

The edge cases are about not touching logic by mistake. The enum path still measures the text with new string(text).Length. The binary path still sends four bytes per value. The Q__ handlers still return SetErrorCodeD, or the refused callback, before writing anything. The helper ReadBlockDataArgument has "Read" in its name, but it reads, so it keeps its name.

A test should pin down the response bytes rather than the names. A bool query should give "1" or "0". An int or double query should give invariant-culture text. The enum query should give the converted text when there is one and the integer otherwise. The array query should give ASCII doubles in one mode and a '#' definite-length block of floats in the other. With those fixed, a clean build plus unchanged output shows the rename is purely cosmetic.